Several test classes each keep their own small copies of the same helpers for driving the Controller. Each has its own way to fetch a named Windows Forms timer, to read the colour of the traffic-light indicator, and to work out which year-specific timetable table holds today's row. These copies drift, and the even/odd table rule is written out inline in several places. I want the Controller to be the single home for these lookups, so tests read simply and the year-table rule lives in one spot.

Today the Controller's Bells helper chooses between SpecificDayEven and SpecificDayOdd with an inline test on Today.Year Mod 2. The window tests repeat that exact expression when they update the table directly. The alarm and window tests each define a private shared Timer(c, name) that casts c.Get(name) to System.Windows.Forms.Timer. The relay tests define a Light(c) that reads pixel (5, 5) of the pctrboxIndictorRGY picture box, and the alarm tests inline that same read. Inside the Controller, StartTimer does its own cast of [Get] too.

I'll lift these into the Controller as public members: a shared read-only DayTable string, an instance Timer(name) function, and a Light() function that returns the pixel colour. Bells then uses DayTable, and StartTimer calls Timer instead of casting locally. That means the rule and the cast each exist once.

DayTable being a shared field means it is computed once, when the type initialises. If a run crossed New Year it would keep the old year's table, while Today.DayOfYear in Bells would move on. For tests that run in seconds that is acceptable, but it is worth knowing.

The tests switch to c.Timer, c.Light and Controller.DayTable, and their private copies go. The relay and window tests also rely on Controller.Started and Controller.Devices, so I probably need to check those exist with the argument shapes the tests use. No new behaviour needs testing. The existing tests should still see BellSchedulingTimer and DrillSchedulingTimer enabled or disabled as before, and the paused light should still be yellow, Color.FromArgb(255, 255, 0).